The breakfast level builders create the fire and spread effects, turn off play-on-awake, and then also stop each system straight away. That stop adds nothing and only clutters the setup. The effects should stay idle until gameplay starts them, with play-on-awake off as the only guard.

In BreakfastSandwich, each new ParticleSystem is set up the same way. Examples are the "火" fire under Fry_OpenFire and the "特效" effect handed to TuNiuYouMgr as _goEffect. The builder adds the component, sets playOnAwake to false, and then calls Stop(). The component was just added, so it is not playing and has no particles. Stop() therefore has nothing to halt or clear. What keeps the effect quiet at load is playOnAwake being false, and that setting stays. The later Play probably comes from Fry_OpenFire or TuNiuYouMgr, but I still need to check that.

I'm dropping the Stop() call instead of wrapping or guarding it, because guarding a no-op only hides the redundancy. BreakfastDough has the same pattern in its oil-stick effect and its fire, so I'm cleaning that up too, and other builders probably need the same check. A test should build these scenes and pin down two things: the fire and effect systems emit nothing on load, and they still play when the frying or butter step triggers them.